Many methods across the executive namespace store a result in a throwaway local such as tempBoolean0, tempString0, o or result, and then return that local on the next line. This adds noise and makes simple delegating methods harder to read. Each such method should return its expression directly, with behaviour left exactly as it is.

In this class, getEnabled copies this.button.getEnabled() into tempBoolean0 and returns it. MemberwiseClone calls ObjectImpl.clone(this), ignores its result, puts base.MemberwiseClone() into o and returns o. ToString puts jloToString(this) into tempString0 before returning it. None of these locals is read anywhere else. Returning the expression directly evaluates the same thing in the same order. The key case is MemberwiseClone: the ObjectImpl.clone call must stay as its own statement before the return. That way its CloneNotSupportedException check still runs first, and its ignored result stays ignored.

I am not rewriting clone to return ObjectImpl.clone's value. That would change which copy callers get, and the comment says the shallow copy shares the Button instance. The same pattern of wrapping locals shows up across the namespace. I am applying the same mechanical edit to the other classes' MemberwiseClone, ToString and simple getters, including the spots where a local feeds the clone call, which I keep. Existing tests should pass unchanged. Anything new should pin down that clone still goes through ObjectImpl.clone and still returns a shallow copy.